The card-validation-at-gathering form in the EPA IC area no longer builds its screen. It only has a static startup hook, so opening it shows an empty window with no way to read or check a card. It also still references the old Dalsalia WinForms4DXperience control library, which the rest of the business forms are moving off in favour of the Wellario common one. The form should again show a card-number field, a masked password field, a "读卡" button and a "验证" button under the title "读卡验证", built on the Wellario controls.

Right now the class has a static constructor that calls HappyToLogMsg.Startup() and nothing else. There is no instance constructor and no method that creates or places controls, so nothing on this form ever gets instantiated. The file also imports Dalsalia.UI.WinForms4DXperience, while the sibling forms (FormCardChange, FormSMSSender, FBFHV) are switching to Wellario.Common.WinForms4DXperience. Leaving this one on the old namespace would stop it from compiling once the old library is dropped, and would mix two control families in one assembly.

I'll switch the using to the Wellario namespace and add a public parameterless constructor that calls a private InitializeComponent, the same way FormCardChange does it. InitializeComponent creates components, two plain Labels, two DXTextEdit fields, and two DXButtons. It sets the positions and sizes, adds the controls, and sets HeaderText and Text to "读卡验证". I'm using fully qualified type names in the initializer so it doesn't depend on which usings are in scope. I'm keeping the field names label1, textEdit1, button1 and so on, because any event wiring or validation logic elsewhere in the class probably refers to those names. That still needs a check against the field declarations and handlers.

The password box gets PasswordChar = '*' so the PIN isn't echoed. I need to confirm that DXTextEdit in the Wellario library exposes PasswordChar directly, rather than only through Properties like a raw DevExpress TextEdit. I also need to confirm that the base form provides HeaderText. I'm not wiring Click handlers here. If the read and validate logic expects handlers hooked up in the designer, that will need a separate look, or the buttons will do nothing.

Elsewhere, the other IC, SMS and GSS forms need the same namespace move and constructors. Any remaining Dalsalia.UI references across the project should be swept. A test should open the form and check a few things. It should construct without throwing. It should hold exactly the six controls. textEdit2 should mask its input. The title should read "读卡验证". Constructing it should still trigger the static logging startup only once.